The main window's application status is set in different ways by different importers: some use one status enum and others use another, so the status bar cannot show one consistent set of states. The main window's status property is being reworked to take a plain integer code so that every importer reports through the same channel. This bin-folder importer still assigns enum values directly. It needs to keep reporting Ready when a job finishes and Working while folders and bins are copied, with the same states as today.

This importer sets win.ApplicationStatus in five places. The RunWorkerCompleted handler resets it to enumApplicationStatus.Ready along with the progress percentage. The DoWork setup marks Working. Each branch that adds a new assign-volume-bin folder marks Working. The per-bin dispatcher callback also marks Working when TargetProject is the open win.Project, and otherwise it calls SIProjectDB.SaveChanges. All of these assign the enum value directly. Once MainWindow.ApplicationStatus takes an int, which the sibling importers are being adapted to as well, those assignments probably stop compiling, because C# has no implicit conversion from an enum to int.

The fix with the least change is an explicit (int) cast at each assignment. That keeps the same enumApplicationStatus members and their numeric values, so the window sees the same states as before. I could switch this importer to Busy or Importing like the other importers use, but that would change what the user sees, and this task is only about the type. I keep Ready and Working. One sibling importer is also moving from enumWindowStates to enumApplicationStatus. The int values only match up if the main window reads them back as enumApplicationStatus, so that mapping still needs a look. Any other place that reads ApplicationStatus, such as bindings or comparisons, may need a cast back as well.

A test should check two things. After the worker completes, with or without an error, the status should equal (int)enumApplicationStatus.Ready and the progress should be 0. During an import into the open project, the status should equal (int)enumApplicationStatus.Working.